The swing indicator has a Strength setting but plots nothing and computes nothing. It should show, on the price panel, the level of the most recent swing high and swing low, held as dots until the next swing forms, so traders can see current support and resistance.

Right now both Initialize and OnBarUpdate are empty, so the indicator draws nothing. I'll add two dot plots, SwingHigh and SwingLow, set Overlay so they sit on price, and handle high and low in one loop that picks High or Low. A swing can only be confirmed Strength bars late. So on each bar I test the bar Strength bars ago against the Strength bars on each side, using strict comparisons, and only once CurrentBar reaches 2 * Strength. Equal highs or lows therefore do not count as a swing.

When a swing confirms, I back-fill the level from that bar up to the current one, so the line starts at the swing itself rather than where it was detected. Otherwise I carry the previous value forward. I do this only when ContainsValue(1) holds, so nothing plots before the first swing. A test should pin down a clean swing, the tie case, the back-fill span, and the empty stretch before the first swing.